Several methods in AnimatorExtension use local variable names that hide what the values are. There is `variable` for a behaviour, `original` and `Arr` for the source and result collections, and `test` for a time being compared. A transition info is called `NextState`, as if it were a state. There is a misspelled `transPolsion` for a local position, and `tempArr` for the event proxies. Readers have to decode each loop before they can trust it. I want these locals renamed to say what they hold, with every method's behaviour and public signature left exactly as it is.

The extension class works fine, but its local names get in the way of reading it. The single-behaviour lookup loops over `animator.GetBehaviours<StateMachineBehaviour>()` with a loop variable called `variable`. GetBehavioursExt keeps the animator's behaviours in `original` and builds its result in `Arr`. The wait routine's branch for a normalized time above 1 computes a value named `test`. It is either `Mathf.Repeat(NormalizedTime, 1f)` when `WaitForTime < 1f`, or the raw `NormalizedTime` otherwise, and it is then checked with `>= WaitForTime`. The transition wait stores `GetAnimatorTransitionInfo(Layer)` in `NextState`. That name suggests a destination state, and the comment beside it warns that the code matches the transition's user name hash rather than the state hash. Both root-motion helpers use `transPolsion`, a misspelling, for the transform's local position. GetRootStatemachineEventProxy keeps its proxies in `tempArr`.

The cause is only naming. No logic is wrong, so the fix is a rename of locals. I will use `behaviour`, `behaviours`, `matches`, `comparedTime`, `TransitionInfo`, `localPosition` and `proxies`. `NextState` matters most, because the misleading name works against the comment that tries to prevent exactly that confusion. `TransitionInfo` agrees with the comment.

There are other things I could tidy at the same time. The first lookup could use `as T` with a null check instead of `is` followed by `as`. The root-motion code writes through `animator.transform.transform`, which is redundant. The two root-motion helpers differ only in their delta time, so one could call the other. The loops could become LINQ. I will leave all of that alone. Each of those changes alters either the code's shape or the allocations it makes, and I want this change to be reviewable as a pure rename. I also keep the existing casing of the surrounding locals, such as `VeloDelta` and `TransitionUserNameHash`, so nothing beyond the confusing names moves. That is why the transition info becomes `TransitionInfo` in PascalCase and not camelCase.

The edge cases stay exactly where they are. An empty or null `TargetName` still keeps every behaviour of type T. The lookup still returns null when nothing matches, and the proxy search still returns the first proxy flagged `IsRoot`. The wrap-around comparison keeps its `< 1f` and `>= WaitForTime` bounds untouched. In the root-motion helpers each axis is still scaled by its own multiplier component and written back to `localPosition`. In the renamed helpers I have to check one thing: the new local `localPosition` is a variable, while `animator.transform.localPosition` is a member access. They do not collide, but I will read each assignment carefully to make sure the property is still read first and written last.

All the renamed identifiers are method locals, so no callers or other files need to change. The public signatures, including the parameter names `TargetName`, `WaitForTime` and `Multiplier`, stay the same. That matters for any caller that passes named arguments.

No new test is strictly needed, but existing coverage should still pass unchanged. If I add anything, it should pin down a few behaviours. GetBehavioursExt should filter by name only when the name is non-empty. The per-axis root-motion scaling should match the documented example, where velocity (2, 0, 4) over 0.5 seconds with multiplier (1, 0, 0.5) adds (1, 0, 1). The proxy lookup should return the flagged root, or null when none is flagged.